The method in the EngineXml namespace that pulls a namespaced element (such as a p:FatturaElettronica node) out of an XML file into a temporary file is hard to follow. Its locals are named text, text2 through text5 and s, so a reader cannot tell the XML declaration from the file contents, the prefix or the closing tag. I want these renamed to say what they hold, with behaviour unchanged, so the method is easier to review and maintain.

The method reads the whole file and finds the first match of a pattern: "<", a word prefix, a colon, the node name, then a space. From the match it gets the bare prefix, defaulting to "p". It prepends the utf-8 declaration and a newline to the content from the match index onward. It rebuilds the closing tag from the prefix and splits on it with CommonExtend.Split, then appends the tag back. If the result is non-empty, it writes it to a temp file whose extension is changed to match the source file. The logic is fine; only the names hide it. text is the declaration, text2 the file content, text3 the extracted element, text4 the closing tag and text5 the prefix.

I'll rename these to declaration, content, element, closingTag and prefix, and leave everything else as it is. I'll keep s, since it is short-lived and its use is clear. match, index and result already read well. I won't restructure the code, for example by moving the early defaults or replacing the regex, because this is meant to be a pure rename with no behaviour risk. These are locals, so no other code needs to change. Existing behaviour should stay pinned. A test should check that a file with a prefixed root gives a temp file with the declaration plus the element up to its closing tag, and that a file with no match returns the original filename.